In the color-thumbnail generator, the Start method reads color data into arrays with opaque names like sarr and sarr2. That makes the parsing hard to follow. The split results should have names that say what they hold, with no change in behavior.

Start trims clrData.text and splits it on newlines into sarr, then sizes the colors array from it. In the loop, each entry is split on commas into sarr2. The first three fields are parsed, divided by 255, and turned into a Color with alpha 1, which is written into a 1x1 texture. The names sarr and sarr2 hide that one array holds text lines and the other holds the R, G and B channel strings of a single line.

I am renaming them to lines and channels, which matches the wording I use in the related color scripts such as the brush generator. This is a pure rename, so parsing, folder creation and texture writing stay exactly as they are. Unlike the brush script, this loop has no length guard, so a malformed line will still throw. I am leaving that alone here. A check that the generated textures match the previous output is enough.